The level editor's tests do not start the editor the way the Player does. They load the editor scene from a prefab bundle kept next to the test source, and a fresh install has no level library for the editor to save into. Right-clicking a cell to set gravity updates the board's global gravity but not the cell. After a test play, the only way back to the editor is to load the editor scene directly. I want the tests to start the editor the way the program does, and to cover more of what users do. Things that break should show up there.

Today the editor tests hook EngineHost.SceneBuilding with their own BuildEditorScene. When the scene name starts with EditorSceneName, it instantiates "EditorScene" from an AssetBundle loaded from the test file's directory, found with a CallerFilePath helper. So the tests exercise a copy of the scene that the Player never uses. StartReloadsTheLastLevel seeds a Tests folder under Levels/Local and calls StartEditor. The real program's first start never makes that folder. SaveAs finds the "Tests" toggle by its text, so it relies on the same folder. I replace the hook with Player.BuildScene, which builds from the view EditorUI/EditorScene as the Player does. Then the test-local bundle and the CallerFilePath helper go.

The start test runs inside ProgramTests' InNewProgram with Player.EditorScene set to "LevelEditor" and StartProgram, the same start that --editor gives. Run that way, it starts as a first start does, with no level library. I make the editor's Start create Levels/M3 Level Lib/Local/ when the Levels directory does not yet exist. Checking Levels rather than the leaf folder leaves an existing library, or folders pulled from the level server, untouched. The test waits for EditorMainWindow.Inst and checks the E_Editor play state. It then drops start_7.xml into that Local folder, sets LastLevelFile, and lets the delayed LoadLevel run. It expects that path and 99 grid cells. SaveAs now takes the first folder toggle, because the library may not contain a Tests folder.

In the gravity handler, a non-None side sets GlobleGravity, but the cell keeps its old gravity_side. I also assign cell.gravity_side there. The test right-clicks 506,-504 and checks Side_Bottom both in Data.GetBoardCell and in the grid panel's ECells entry. Checking both catches the data and the view drifting apart.

Test play used to come back by calling SceneManager.LoadScene on the editor scene. No user can do that. The real way back is the cheats panel, which opens on E and has btn_editor. A display test built Cheats by hand before pressing E, so the game did not create it on its own. I move the new Cheats() into level start. It probably needs to sit in the branch that editor play takes, and I still need to check that it does not appear in normal play. The hand-made instance in the display test then goes. The helper TestPlay waits until the board exists and the input machine is in WaitUserInput, so a swap can be made. BackByCheats presses E and invokes the button.

With that in place, the replay test can record a real test play instead of serializing a fake PBMatch3Replay. It swaps using a tip from SwapTips, keeps the Random seed, goes back, and opens the Replay panel. There it expects record0 to start with "bay_". Clicking record0 must enter the game scene with the same seed and exactly one MR_Swap record.

A few other areas get coverage. Editing an existing goal (the button showing "10") must keep both goals, in the order 2→5 then block→12, both in the buttons and in level_goal. The heroes panel's add button and chip count need a test, and so does a background button writing its name into level_background. The Pre and Next buttons must step between the two saved levels in the folder. These are the editor features users reach most often, and none of them is tested today.